Exporting the product spreadsheet and importing that same file back should leave the catalog as it was, but it does not. An inactive item's base-unit row on the unit sheet is written as inactive, and the unit-sheet import rejects or misreads it, so any shop with shelved items cannot re-import its own export. Items that have no tax rate are also exported with a rate of 0. On import that becomes an explicit zero rate instead of "no rate." The export should round-trip cleanly, including inactive items and items without a tax rate.

Right now the export builds two sheets. The item sheet holds one row per product. The unit sheet holds one row per product unit, and for the base unit it writes factor 1 with the product's own barcode and sale price. For that base row's active flag it passes `p.IsActive && !p.IsDeleted`, so the item's own active state leaks into the unit row. A shelved item therefore exports a base-unit row marked inactive. According to the existing comment, the unit-sheet import demands back factor 1, the product's barcode and its sale price for that row. Probably it expects the base unit to be active in the same way, and an inactive base row is what breaks re-import.

I think the right fix is to treat the base unit row as always active. Whether an item is active is already recorded on the item sheet through `p.IsActive`, and that is where import should read it from. Repeating it on the unit row only creates a second, conflicting source. I could instead make the importer tolerate an inactive base row. But the base unit is part of the item's structure, not an option that can be switched off, so writing `true` on export is simpler and keeps the two sheets consistent. I still need to check how the importer handles the item-level flag, so that an inactive item imports back as inactive from the item sheet alone.

The tax rate has a similar lossy step. `p.TaxRate ?? 0` turns null into 0, so after a round trip a product with no rate ends up with an explicit zero rate, which is a different state. I'll write a real number only when `TaxRate` has a value, and otherwise write an empty text cell with `ExcelWorkbook.T(null)`. That relies on the importer reading a blank tax-rate cell as no rate. I should confirm that it does, and also that it doesn't choke on a text-typed empty cell in a numeric column. Both comments need updating to match: the base row is described as always active, and a null rate as written blank.

Edge cases: deleted items presumably don't reach the export in the first place, but because the old expression also checked `IsDeleted`, I should confirm the product query filters them out. Unit options keep their own `option.IsActive`, which is correct because those really can be turned off independently. A rate of exactly 0 must still export as 0, not blank.

For the test, I'm extending the existing spreadsheet export test. It adds an inactive product ("Shelved"), exports, imports the file back, and asserts the catalog is unchanged: the inactive item stays inactive, its base unit is intact, and a product without a tax rate still has none. The test helper that creates products needs an optional active flag so the inactive item can be set up.